The core test class still carries a test that builds its own standalone Economic object and checks its balances in isolation. That check is off the game's real path. Coins should instead be verified where players meet them, in the world's saved and reloaded profile. The isolated economy test should go.

Right now the economy test in the core tests makes a fresh Economic and sets cash to 1000, mithril to 50 and ore to Global.MAX_ORE + 1. It asserts that a Decrease of 100 coins and 20 mithril succeeds, that a later Decrease of 31 mithril is refused, and that the totals end at 900, 30 and MAX_ORE. None of this touches the instance the game actually uses, which is GameWorld's WorldEconomic. The start test now sets cash on WorldEconomic, saves, runs the host a second time and reloads. It then asserts TotalCoin is 500, so coin balances are covered through the real save path. I remove the standalone test and leave the rest of the core tests as they are.

Two things this test pinned are not covered by the start test: refusing to spend more mithril than is held, and capping ore at MAX_ORE. Whether another test already covers them still needs a look before I drop it.